In multiplayer, player movement is driven from the server's machine: isLocalPlayer and keyboard input are evaluated there, not on the client that owns the player. Remote clients cannot move their own players. Each client should move only its own player, using its own local input.

Today CmdMove carries [Command], so every client fires it each frame from Update. The body then runs on the server, where isLocalPlayer and Input refer to the host. The sender's own keys are never read, and only the host's player responds to the host's keyboard. The cause is that movement input is read inside a server-side method. I'm dropping the attribute so CmdMove runs locally inside the ClientCallback Update. There its existing isLocalPlayer guard makes only the owner's copy react to that machine's Input.

I'm not sending input values through a Command instead. The method already checks isLocalPlayer and reads Input directly, so local execution fits its shape. Syncing the resulting position to others probably depends on a network transform component, which still needs a look. The NetworkClient.active early return stays, and the doc and inline comments lose their Command wording. A test should pin down that a non-host client's input moves its own player and nobody else's.